The sync request in Loading declares `url` as null and assigns it on the next line, which is noise. This is part of a small tidy-up across the scripts. The request should be built in a single declaration so the coroutine reads clearly, with no change in behaviour.

In the sync path of Loading, when the "sync" pref splits into more than three parts, the coroutine declares `String url = null;` and on the next line assigns a string.Format of `server` plus "getNum.php" with the escaped login and password. The null is never read before it is overwritten, so the first line does nothing. I fold the two into one initialised declaration. The query string, the escaping of syncLog[0] and syncLog[1], the appended "&t=" random value and the WWW request all stay exactly as they are.

I leave the concatenation of `server` into the format string alone for now, to keep this a pure cleanup. The other scripts get similar low-risk tidying in the same pass, such as the Split call in Localization and the redundant parentheses in Cont. No new test is really needed. A quick check that the sync request URL is unchanged for a stored "sync" value is enough.